The raycast filter on RaycastMask is hard to follow. It works out which texel of the sprite sits under the pointer, for both plain and nine-sliced images, and then treats the point as a hit only if that texel's alpha is above zero. The intermediate values all have meaningless names like vector, num and num2, so anyone debugging a missed or phantom click has to rebuild the math in their head. The variables should be named for what they hold, with hit-testing behaviour left exactly as it is. Similar cleanups are going on across other UI and AI scripts.

The filter reads the Image's sprite and converts the screen point into a local point in the RectTransform. It then shifts that point by pivot times size so the origin sits at the rect's bottom-left, the same as texture coordinates. The result is mapped to integer texel indices. For non-sliced images the mapping is proportional across the textureRect. For sliced images each axis is split three ways: points inside the left or bottom border map one to one from the textureRect's low edge, points beyond width minus border.z or height minus border.w map one to one from the high edge, and the middle band is stretched proportionally between the borders. Finally GetPixel is called inside a try block, and a hit means alpha greater than zero.

Nothing here is broken. The need is readability. The output parameter is called vector and the two texel indices are num and num2, which tell a reader nothing. In the sliced branch especially, the six assignments look almost the same, and it is easy to lose track of which axis each one is writing.

I'll use localPoint for the out parameter, since it is the point in the rect's local space before the pivot shift. The existing point stays as it is, because the comment already defines it as the bottom-left-relative position. The indices become texelX and texelY, which makes the GetPixel call read naturally. I considered pulling the sliced per-axis logic into a shared helper, because the x and y blocks mirror each other. I'm holding off on that for now. It would change structure and not only names, it would make review harder than a pure rename, and a mixup between border.x/z and border.y/w in a refactor would quietly break hit testing. A pure rename keeps the arithmetic identical, term for term.

The edge cases I care about are the ones already in the logic, and the rename must not disturb them. Both indices are initialised to 0 before the branch, so they are always assigned. Points exactly on a border boundary fall into the middle band, because the tests are a strict < border.x and a strict > rect.width − border.z, and that must stay so. The non-readable-texture path is still handled by the catch, which the existing comment says destroys the component. I'm not changing that or the alpha threshold. I need to make sure every use of num and num2 is renamed consistently, including the GetPixel call. Any leftover name would fail to compile, and a swapped name would transpose the axes without any error.

Nothing else depends on these locals, since they are method-scoped, so no callers change. The companion edits in ObjectiveUI, ArcherController and the cinematic script follow the same pattern of local renames, so they are independent of this one.

For a test, I'd pin the texel mapping for a few known inputs. For a non-sliced image, a rect 200 wide with a textureRect 100 wide starting at 0 should map point.x 50 to texel 25, as the comment says. For a sliced image I'd check a point in each of the three bands on both axes. I'd also check that a fully transparent texel returns false and an opaque one returns true. Running these before and after the rename should give identical results.